The testee information section of the Zenrorel compatibility report has misspelled identifiers: the local holding the attached testee's name is spelled "assoctiatedText", and the helper that formats work experience is spelled "getExpirience". These typos make the code harder to read and search. They should be corrected to proper English spelling, with no change to the report output.

The method builds a table for the testee. It resolves the profession and traffic texts and takes the attached testee's FullName, or "-" when there is none, into a local named assoctiatedText. It then adds rows, and the "Стаж" row comes from getExpirience applied to StartExperienceDate. Both names are plain misspellings. I want them to read associatedText and getExperience so that anyone searching for "experience" or "associated" finds them. The row labels, the formatting and the null handling for StartExperienceDate stay exactly the same.

getExpirience is private, so its only callers should be in this class. Here I see just the one "Стаж" call, but I'll search the class for any other use before renaming. If the class is partial, I also need to check whether other parts call it. The local rename only affects this method. Nothing changes at runtime, so no new test is needed beyond building the project. If a report snapshot test exists, it should still produce the same rows, including the "Прикреплен" row with either the name or "-".